When PlayerInitItemDescMgr loads its config from a text table with key-only reading enabled, rows end up only partially read. Later lookups cannot finish them from the text source. Text-loaded rows should be complete after loading, whatever the key-only setting is.

In the load loop, PlayerInitItemDescMgr hands m_readKeyOnly to item.ReadItem(m_tf, ...). When that flag is set, only the key fields are read. The loop then stores data.Line = m_tf.CurrentLine and leaves data.ReadAlready false, so the rest of the row is expected to be read later, on demand in GetConfig. The text reader probably cannot seek back to a stored line and serve that deferred read. The result is items whose non-key fields are never filled in.

The fix I'm choosing is to pass false to ReadItem on the text path, so every row is read in full, and to set data.ReadAlready = true unconditionally. I'll keep recording data.Line when m_readKeyOnly is set, since other code may still read it. The other option, teaching GetConfig to re-read text lines, is heavier than needed here. A test should load a text table with m_readKeyOnly on and check that a non-key field returned by GetConfig matches the source row.